In the rain drop's landing check, the local holding the drop's vertical position is named as if it were a Z coordinate, even though it reads the Y position. This misleads anyone tuning the per-row ground heights. The name should say what the value really is.

In landedGroundFlag I read gameObject.transform.position.y into a local called landedZpos. I then compare it against the ground height for the drop's landFloor: below -0.9 for row 0, below -2.9 for row 1, below -4.9 for row 2. The comment already describes these as ground heights. The name is the only thing that says Z, and a reader could wrongly think depth is being tested. I'll rename it to landedYpos and leave every comparison, threshold and the landFloor checks exactly as they are, so behaviour doesn't change.

The same cleanup goes into the rain emitter. There, updateCount actually accumulates Time.deltaTime, so I'm renaming it to elapsedSeconds. EmitterActivate's parameter b is becoming active, and I'm dropping the now-redundant GameObject cast on Instantiate. All of this is naming plus one cast removal, so no new test is needed. Existing behaviour around landing per floor should stay as it is.